Once I save (SetClean), undo past that point and make a new change, the undo manager can wrongly report the document as clean. That happens right away or after undoing the new change, because the saved state was in the discarded redo history and can never come back. The document should stay dirty until the next save. Also, listeners to undo/redo availability are not told when the stacks are cleared, replaced by a new command, or pruned of invalid commands, so UI buttons go stale.

When a new command is recorded, the code bumps DistanceFromCleanliness only if the command MakesDirty, then clears the redo stack. A negative distance means the clean state lies in the redo history. Clearing that history destroys the clean state, but the counter stays negative and keeps drifting toward zero. Undo or redo can then land on zero and report clean for a state that was never saved. My fix: when the distance is negative at that point, set it to the number of dirty-making commands on the undo stack plus one. Undoing every command can then never reach zero, so IsDirty holds until SetClean. If the distance is zero or positive, the existing increment still applies.

Clearing the stacks, clearing the redo stack when a new command is recorded, and pruning invalid commands all change what can be undone or redone. None of them raises OnUndoChanged or OnRedoChanged yet, so each now raises both. A test should save, undo, make a new change, then assert IsDirty both right after and after undoing that change.